A slab cantilever that sticks out from a beam on its left gets its main bars laid the wrong way: parallel to the beam instead of running out from it. The mirror case, with the beam on its right, comes out correctly. Both should behave the same, since the bars must carry the overhang back into the supporting beam.

In SlabRebarPlanner, a cantilever's main area takes its direction flag from the edge kinds rather than from ShortAlongX. Today that flag is true when the left edge is free or the right edge is a beam. For a cantilever off a left beam, the left edge is a beam and the right is free, so the flag is false and the bars run along Y. For the mirror, the left edge is free, so the flag is true and the bars run along X. The test on the left edge is simply inverted. What matters is whether the supporting beam sits on a left or right edge, since then the overhang runs in X. So the flag should be true when either the left or the right edge is a beam. A cantilever off a top or bottom beam still gets false and keeps its bars along Y.

The flag is passed as the fifth argument of SbArea. That argument is probably what MajorAlongX reads, but I should confirm it. The test builds a 1.5 m by 4 m cantilever twice, once beamed on the left and once mirrored with the beam on the right. It plans each bay alone and checks that there is exactly one "main" area with MajorAlongX true. A right-only case alone would miss the asymmetry.